The driver options view has no way to get at the driver's Art/OSC response settings. Add a button to it that opens those settings as a popup, so users can reach and adjust that response behaviour straight from the driver view.

In the template-applied setup, this view builds its buttons in code. It finds a Grid template part, creates a transparent Button with a white FontAwesome glyph, and adds it, as with switchButton in groupButtonGrid. I'll follow that pattern. I fetch a new "ArtOscBtn" template part and add a button with glyph \uf071 that fills the grid. Its Command pushes a DriverArtOscResponse popup through PopupNavigation.Instance, passing driverOptionPageViewModel. The new popup page and the ArtOscBtn slot in the control template still need to be added, probably in other files. If the template lacks that part, GetTemplateChild returns null and adding the child throws.

The FontAwesomeSolid resource is now cast as OnPlatform<string>, not string. The UIObjects buttons are being switched to that cast as well. The resource has probably become per-platform, so a plain string cast would fail at runtime. A test should check that the button appears and that tapping it pushes the popup with the view model passed in.